The GUI popup and screen classes are full of bare magic numbers. Screen states appear as 3 and 4, the sound fade time as 2, and tooltip placements and scene ids as plain integers. Nobody reading them can tell what they mean, and a value that drifts in one place would go unnoticed. Replace them with named, shared values so that behaviour stays exactly the same while the intent becomes readable.

In this popup, HandleKeyboardEvents only reacts to Escape when m_state == 3. Both btnOk and btnCancel call SetState(4) to dismiss the popup. Every PlaySound call passes a literal 2 as the fade argument. Other GUI files use the same raw numbers for the same ideas. One of them already refers to Game.AudioManager.DEFAULT_FADE_TIME, though it casts it with (int). I'm going to switch these to named constants: ST_MAINFRAME for the interactive state and ST_TRANSITION_END for the closing transition, both probably defined on the shared GUI base class, and Game.AudioManager.DEFAULT_FADE_TIME for the fade.

The one thing I have to get right is value equivalence. ST_MAINFRAME must equal 3, ST_TRANSITION_END must equal 4, and DEFAULT_FADE_TIME must equal 2. The cast elsewhere is a concern. If DEFAULT_FADE_TIME is a float, passing it where PlaySound takes an int won't compile, so I need to check PlaySound's parameter type. Whoever is editing the sibling files is dropping the same cast, which suggests the types already line up, but I'll confirm. The same sweep covers the tooltip positions, scene ids and key names in the other screens. A test should check that Escape still cancels only in the main state, and that both buttons still close the popup and play the click sound.